The use case identifiers in AirWareUseCase still use shouty names like ANALOGMONITOR and the misspelled CUSTOMONITOR. They are awkward to read, and the typo makes them easy to get wrong. The enum members should be descriptive names that match the operation they perform, so that callers asking the use case factory for a use case by name read clearly and consistently.

Right now GetCustomMonitor, and the analog monitor helper just above it, ask Obderex.Toolbox.Boundary.UseCaseFactory.GetUseCase for a use case by passing the ToString() of an AirWareUseCase member. Those members are ANALOGMONITOR and CUSTOMONITOR, and CUSTOMONITOR is missing an M. I'm renaming the enum members to GetAnalogMonitor and GetCustomMonitor so they describe the action. That means these call sites must switch to the new names or they won't compile. The factory looks up use cases by the string, so the name matters at runtime as well. Whatever registers or maps use case names to implementations, including any mock factories used in tests, probably keys on the same ToString() values and needs the same rename. I still need to check that.

I'm keeping the enum-plus-ToString approach rather than switching to string literals, because the enum keeps the names checked by the compiler. Separately, ProcessSmartBattery currently decides rx by checking whether pkt.Type.ToString() starts with "RXBattery". I'm moving that to a range comparison on TelemetrySensor.SensorType, from RXBattery_Cells through RXBattery_Realtime. That only holds if the RX battery members are contiguous in the enum, so a test should cover both ends of the range and a non-RX battery type. A test should also confirm that the factory resolves both renamed use cases.